The social-insurance lookup in the doctor's view model still builds its request with the old Easymed command and operation types. Every service request should now go through the national e-prescription service client, so this lookup keeps working once the old client is retired.

Today this method builds a Postman.EasymedWS_CMD. It fills the doctor's username and password from the settings manager, sets wsOperation to GetSocInsur, and puts the view model itself under "WSCaller" so the reply can come back through IGetSocialInsurances. The project is moving to the AlvarelWS client. Its runOperation casts the incoming command to AlvarelWS_CMD and turns any exception other than a service refusal or an unreadable reply into an error reply with code 0. The other call sites and the block-UI message switch are moving to AlvarelWS_CMD and AlvarelWS_OPERATION, so this call site has to follow or it will be left on the old types.

I keep the call the same apart from the type and enum names: the same credentials, the same GetSocInsur member and the same WSCaller key. I don't keep an alias for the old names, because that would leave two names for one command. I still need to check that the new client actually handles GetSocInsur and puts the insurances under the names the screen reads. A test should confirm that this lookup returns its insurances through IGetSocialInsurances, and that a service refusal shows up as an error rather than an empty list.